In LevelManager's Awake, the local variables have vague names. `num` does not say that it is the selected character index. `player1` is easy to mix up with the `player` field, which holds the spawned GameObject. Rename both locals so the method reads clearly. Behaviour must stay exactly the same.

Awake reads the selected character index from UIDatabaseScript into `num` and uses it to index `playerPrefab`. It instantiates that prefab into the `player` field and takes its Player component into `player1`. That component is then passed to MessageCenter's Init and to the camera's Init. Having both `player` and `player1` in one method makes it look like two players, when one is the GameObject and the other is its Player component. `num` only makes sense because of the comment above it. I'll rename `num` to `characterNum`. I'll rename `player1` to `ptrPlayer`, which matches the existing `ptrLevel` naming in the same method, rather than picking a new convention.

Both names are method-local, so the rename only reaches their uses inside Awake: the prefab index, the MessageCenter Init call and the cam.Init call. No other file refers to these locals. The `player` field, the call order and the quality handling stay as they are. There is no behaviour to test. Compiling and checking that a scene still spawns the selected character, with the camera following it, is enough.